The UI test helpers can start the program through its start chain and can answer message boxes with their first button, and that is all they can do. A test cannot open a screen from the main menu or a grid's tool bar. It cannot press a button in a form. It cannot fill in and submit a modal edit window that an action opens. Because of this, nothing covers the code-list screens, such as adding, editing and deleting a person. I want tests to be able to drive these screens the way a user does: click through menus, complete modal windows and confirm prompts.

The module can already run the start chain from Start.Main. Besides that it has Spravy, which runs an action while a 100 ms Timer polls Application.OpenForms. On each tick it looks at every form whose type is named "MessageBoxForm", reads the private msgbox_text field by reflection, records the text and presses the form's first Button. Other forms are skipped. As a result, any other modal window the action opens blocks the call until it is closed, and no test can close it.

The first gap is reaching the action at all. Menu and tool-bar entries are ToolStripItems that sit inside a MenuStrip or ToolStrip, and those strips can be nested anywhere in the control tree. Grid panels probably carry their own tool bar, where "Nový", "Opraviť" and "Zmazať" live. I'll write a helper that takes a control and a path of captions. It gathers every ToolStrip under that control by walking Controls recursively, then walks down the path. For each caption it picks the first item with that text and, if the item is a ToolStripDropDownItem, moves on to its DropDownItems. At the end it calls PerformClick on the last item. A path such as "Číselníky", "Osoby" then works against the MDI window, and a single caption works against a panel. First throws on a wrong caption, which is the right failure for a test. A similar recursive search over Buttons lets a test press "Uložiť" inside a form by caption.

The second gap is the modal window. I could add a separate timer helper for edit forms, but that would race with the message-box poller, because both would loop over OpenForms while nested modal loops run. It is better to generalise the existing poller. The new version is a generic over T As Form and takes a handler Action(Of T). On each tick message boxes are still answered as before, and any form of type T is handed to the handler. The handler runs on the UI thread from the timer tick, inside the modal loop. So it can set editor values and call the button helper, and the save then closes the dialog, which lets the outer action return. Spravy stays as a thin wrapper that passes an empty handler with T as Form, so existing callers keep the same signature and behaviour.

There is one edge case I have to handle. The timer fires every 100 ms. A form that is still open on the next tick, for example an edit form whose save shows a validation message box, or a message box that has not finished closing, would be handed over or clicked a second time. I'll keep a HashSet(Of Form) of forms already seen and skip any form that Add rejects, so each form is handled exactly once. A side effect is that the main MDI form and any other form already open are marked on the first tick and then ignored, which is fine. With T As Form in the wrapper, a form that is neither a message box nor T still does nothing. The message-box branch is checked first, so it wins even when T is Form.

The order of arguments matters for readability. The handler comes first and the action last, so a test reads as "with this window, do that". The handler gets T typed, so a test can reach designer fields such as BTextEditMeno without casting.

A test should pin down the whole round trip on the Osoby code list in a new database. It opens the list through "Číselníky" then "Osoby" and checks the starting row count. It adds "Eva Nová" through the edit window opened by "Nový", then edits the surname through "Opraviť" after checking that the form was pre-filled with "Eva". It deletes the record through "Zmazať", asserting that exactly one confirmation message was shown and that the row count is back to where it started.